The delay controls have three faults. A delay is meant to snap to whole samples at the sampling rate, but the snapping does nothing, so any two-decimal ms value is accepted. With a step finer than 0.01, setting a value can take a very long time or never finish. Setting the Unit from code changes only the unit label, so the box keeps showing ms numbers, limits and step under the new unit. Delays should land on real sample counts, setting a value should always finish, and a unit set in code should show its numbers.

GetValidValue computes num as oldVal × _fs and then rounds num × 100 / _fs. The _fs factor cancels, so the result is oldVal rounded to two decimals, with no sample grid. I round num to a whole sample count first and then convert back, which gives the intended snap. A test can pin this down. At 48 samples per ms, 1.01 ms is 48.48 samples, and 48 samples gives 1.00 ms, which is the rounded value one step below, so the value should walk up to 1.02.

The loop compares the snapped value with oldVal ± StepValue rounded to two decimals, and it walks by StepValue. If StepValue is below 0.01, for example 0.001, a neighbour can round to the same two-decimal value, and each walk moves oldVal so little that the loop runs a very long time. I don't change StepValue itself, because the box still uses it as its increment. Inside the loop I use a local step of at least 0.01, since that is the precision being compared. The downward walk still returns once oldVal drops below 0. A test should set Fs to 192 and StepValue to 0.001, set 0.04, and expect it to finish within a time limit and keep 0.04.

The Unit setter only stores _unit and assigns txt_value.Unit. The backing fields stay in ms, so I push Increment, MaxValue, MinValue and Value through MsToOther for the new unit without touching the fields. A test should set 2 ms, switch to "cm", and read 68 in the box. The sibling delay controls need the same two fixes.